When a new channel configuration is created in the settings editor, it starts out evenly spaced, with a channel separation taken from its receiver type. A user who opens the placement tile and picks Free from the choice list should end up with a configuration whose placement is Free. Nothing currently checks this through the real editor, so a regression here could go unnoticed. I want a test that guards this behaviour.

The existing tests in this class drive the settings editors through real WinForms controls. They use the shared program container, the All helper to walk the control tree, and Pump to wait for a form to open. A new channel configuration comes from SettingsControlManager.CreateSettings with a ChannelConfiguration SettingsData that has Clear set. Its model, a ChannelConfigListViewModel, starts with a positive ChannelSeparation. That is the interesting case: with a separation already set, the model or the placement tile could plausibly keep or restore the evenly spaced placement instead of taking Free. I want the test to state that starting condition explicitly by asserting ChannelSeparation > 0 first. If the defaults ever change, the test then fails for a clear reason instead of passing without testing anything.

I will go through the UI rather than set ArrayPlacementType directly, because what matters is the choice-list path. The test finds the BaseSettingControl with identifier "ChannelArrayPlacementType" and raises OnMouseClick on its first LabelControl, using reflection because the method is protected. It then waits for the SelectionForm with the same identifier and checks the CheckButtonControl whose Tag is "Free". After a DoEvents, it asserts that the model's ArrayPlacementType is Free. The configuration is never saved, so it probably needs no RemoveAll cleanup like the earlier test, but I should confirm that closing the form does not persist anything. No production code changes are planned unless this test exposes a fault.